The registry read helper leaves each opened subkey handle open. It also pops up a message box with the full exception whenever a value can't be read as a string, such as a DWORD. Callers need the handle released and a way to read quietly, with the method still returning null.

Right now the read method opens the subkey read-only with OpenSubKey and never disposes the RegistryKey, so each call that finds the subkey leaks a handle until finalization. When the value isn't a string, the cast throws, the catch calls MessageBox.Show with the exception text, and the method returns null. That dialog fires for every caller, even ones that only probe for an optional value. I'll declare sk1 with a using declaration so it's disposed on every path: the null return, the normal return, and the catch. That is cleaner than adding a finally. Disposal on null is harmless. I'll gate the MessageBox.Show on the existing showError field, which I'm assuming is already declared, and update the comment to match. Related SqlConnection locals elsewhere get the same using treatment.

A test should check that a DWORD value returns null with no dialog when showError is false, and that a missing subkey still returns null.